This is a small tidy-up with no change in behaviour. The fog damage path keeps a throwaway local for the local player agent, and the self-destruct countdown wraps a plain subtraction in parentheses it does not need. Both should read more directly so the code is easier to scan.

When infection is being added and Patch_WardenObjectiveManager.FogDamageFlag is set, the handler fetches the local player into a temporary named t. It uses t only once, to call Damage.NoAirDamage(1f). The name tells the reader nothing, so I'll chain the call straight off PlayerManager.GetLocalPlayerAgent(). A null local agent would throw at the same place either way, so the risk is unchanged. In the self-destruct timer, secondsLeft is BombTimer minus Time.time with redundant parentheses around it, and I'll drop them.

Neither edit changes what is evaluated or in what order. The condition, the 1f damage amount and the timer values all stay the same. I could pull the agent lookup into a shared helper, but it is used only here, so that would be more than this needs. Nothing else has to change. Any existing check that fog damage applies only when the flag is on should still pass untouched.